Several places across the device code cast values to the type they already have: an E_DID cast to E_DID, a sub-level type cast to its own enum, an int cast to int, and a DeviceProperty cast and then also converted with "as". These casts do nothing, but they clutter the code and suggest a conversion that is not there, which misleads readers. They are probably also flagged by the compiler or analyzers. I want them gone, and every subscription, lookup and switch must behave exactly as it does today.

In the sub-level setup, the DID from EncodeSubLevelDID is passed to SubLevelParam.Subscribe and KFTimelineMgr.Subscribe with an explicit (E_DID) cast. The same value indexes DictionaryList and KfTimeDictionary and goes to CreateKF with no cast at all. The enable DID, did1, is declared as E_DID, yet it is also cast to E_DID before Subscribe. In the sorting code, subLevelType is cast to E_EMemSubLevelType before the switch. All of these are identity casts, so they cost nothing at runtime and say nothing true to a reader.

I drop the casts rather than suppress the warning, because leaving them in invites someone to "fix" a conversion that does not exist. The one risk is a value whose declared type differs from what the cast implies. did's declaration still needs a look, although using it uncast as a dictionary key and as a CreateKF argument suggests it is already E_DID. subLevelType also needs a look, because if it were an int, the E_EMemSubLevelType case labels would stop compiling. Either mistake fails at build time, not silently. The ordering the comments describe stays as it is. Subscribe still runs before the DictionaryList lookup, a did of 0 is still subscribed, and KfData is still set only for a non-zero did.

The other files get the same kind of cleanup. Hard casts to DeviceProperty keep their throwing behaviour and simply lose the trailing "as". A test should confirm a clean build and show that subscriptions, keyframe creation and sorted sub-level output are unchanged for both zero and non-zero DIDs.